The edit page crashes when it loads a record whose stored newcompasscategory or websiteid value is not among the dropdown's options. In that case the page should still load and show the other fields, leaving that dropdown on its default choice.

When the form loads a record, it fills the text fields from the data row. For each of the two dropdowns, newcompasscategory and websiteid, it calls Items.FindByValue with the stored value and then assigns the result's Value to SelectedValue. FindByValue returns null when no item matches. This happens with legacy data, a deleted category or website, or an empty field. Reading Value on that null throws a NullReferenceException, and the rest of the load never runs, so redirect_type and redirect_source stay unfilled.

The smallest fix is to wrap each assignment in a null check. I could assign the raw string to SelectedValue directly, but a value missing from the list would then throw an ArgumentOutOfRangeException, so that is no better. With the check, a missing value leaves the dropdown on its current default and the later fields still load. A test should load a record whose category and website ids are not in the lists and confirm that no exception is thrown, that the dropdowns keep their defaults, and that every text field is filled.